The polling methods in the CodeMoarefCl component each keep their pending status code in a local variable named just `a`. That includes the method that reports the result of submitting a referral code, the two referral-count methods and the set-reward method. The name says nothing about what the variable holds, so the mapping from server results to status codes is harder to read and review than it should be. I want the variable to carry a meaningful name in each of these methods. Behaviour must stay exactly the same: every method should return the same strings under the same conditions.

Each of these methods follows the same pattern. It first fetches the `ObvolixFunc` component and returns "-1" if `CanUse` is false. It then starts a local string at "-1". If the matching "Beg" flag (`IsCodeMoarefBeg`, `IsMoarefiCountBeg`, `IsMoarefiCountAllBeg`, `IsMoarefiSetRewardBeg`) is not set, it returns "none". If the flag is set but the completion flag is not yet true, the local becomes "2". Once the request has completed, the stored result string is translated into the local value and the "Beg" flag is cleared. The local is `a` everywhere, which tells a reader nothing about its role.

It is the value the method hands back to its caller, so I'm renaming it to `res` in all four places. That matches the role without being long, and a short name fits the terse style of the rest of the class. I considered pulling the four near-identical bodies into one helper that takes the flags and the result mapping. That would save repetition, but it would mean passing the flags by reference or restructuring how they are stored, and the code-submission method has its own four-way mapping. That is a behavioural risk the task explicitly rules out, so a pure rename is the right scope.

The mappings must survive untouched. In the code-submission method, result "1" stays "1", "-2" stays "-2", "0" becomes "-3", and "-3" becomes "-4". The existing comments (successfully, done before, error, don't have to do this) go with them. One quirk is kept: a result string outside those four leaves the local at its initial "-1", yet the "Beg" flag is still cleared. In the three count/reward methods, a result of "-1" maps to "-3" and any other value passes through unchanged. The early returns of "-1" and "none" do not involve the local at all and are untouched.

Since `a` is method-local, nothing outside these methods can reference it, so no callers need updating. I should still check that no field or parameter named `res` exists in the class, which would cause shadowing or confusion. I should also check whether other methods in this file or elsewhere use the same `a` pattern and could get the same treatment for consistency. The indentation mix in the first method (tabs on a few lines, spaces elsewhere) I'll leave as is, so the edit stays a rename.

A test for this should pin the observable contract rather than the name. With `CanUse` false, each method returns "-1". With the "Beg" flag unset, it returns "none". With "Beg" set and the request incomplete, it returns "2" and the flag remains set. With the request complete, each mapped input yields its expected code and the "Beg" flag flips to false. For the count/reward methods, a non-"-1" result is returned verbatim. Running that against the code before and after the rename should give identical results.